The encoder record's ToString builds its display label from the frame rate through a helper that no longer fits the shared enum-description utilities in the common utility namespace. I want the frame-rate part of the label to come from the shared description helper, so the encoder summary keeps building and stays consistent with other enum labels.

Right now the encoder's ToString builds a compact label from several pieces: the interlaced flag becomes "i" or "p", the height comes from VideoHeight, the bitrate comes from VideoBitrate.BitrateToString(), and the frame rate comes from FrameRate.GetString(). Other files around this change are being moved onto helpers under Pro.Common and Pro.Serialization, with full names for logging, file access and proto reading. So the frame-rate call should go through the same common enum-description helper, GetEnumDescription, and this file needs a using for Pro.Common.Utility. I would rather reuse that shared helper than keep a separate string method just for FrameRate.

I only touch the frame-rate piece. The bitrate, resolution and "720p"-style preset formatting stay as they are. One thing I still have to check is that the Description attribute on each FrameRate member gives the same text GetString() gave before. If they differ, the labels users see will change. It's probably also worth seeing what the helper returns for a value that has no Description attribute. A test should pin the exact output of ToString for a preset resolution with a known frame rate, in both the interlaced and the progressive case.